The turret locks onto enemies it cannot actually see. For example, an enemy standing behind a wall within range still gets chosen as the target, because any hit on the shooting layers counts as line of sight. The turret should only pick an enemy whose aim point it can reach without something else in the way. Otherwise it wastes its fire on cover.

Right now the target selection in Turret loops over entityList. It accepts a candidate, either as the first target or as a nearer one than the current target, whenever Physics.Raycast from the turret toward the entity's position plus AimOffset hits anything on TargetManager.Instance.ShootingLayerMask within Radius. The existing comment admits that the hit is never compared with the candidate. So a wall on the shooting mask satisfies the check, and the enemy behind it gets taken.

The fix is to use the RaycastHit overload and require that the first collider hit belongs to the candidate. I'll check hit.collider.transform.IsChildOf(entity.transform), which is true for the entity's own transform and for colliders on its children, since enemies probably carry colliders on sub-objects. I'll declare one hit variable before the loop and apply the same check in both branches.

A test should place a wall between the turret and the enemy and assert that no target is chosen for a while. It should then remove the wall and assert that the turret targets the enemy and damages it.